The annotation paste and preview code in the drawing app is cluttered with casts that add nothing. The session, the context, annotation holders and the colour index are all cast to types that their declared types already satisfy. This makes the paste logic and the offset calculations hard to read. It also suggests, wrongly, that the objects might be of some other type. The same clutter appears in neighbouring drawing-app files. The code should read plainly, compile to the same calls and keep its current behaviour: paste, owner assignment, offsets and the default annotation colour.

The paste routine works like this today. It casts the session to IDrawingSessionReplicated to call setAnnotationOwner. It casts the context to EngineeringContext to call getRollover. It casts the session again, this time to IEngineeringSessionReplicated, to call addAnnotation for each cloned annotation. The offset code casts annotation holders to AbstractAnnotation before calling getAnchorPoint, both for the first annotation and for each later one, and again when it measures the leader's to-point against the anchor. The preview colour lookup passes (int)4, a cast that does nothing because 4 is already an int literal.

These casts look redundant. The types that getContext(), getSession() and the annotation holders are declared with probably already expose these members. There, the same setAnnotationOwner call on the session and the same getAnchorPoint call on mediator annotations are written with the same casts. I will confirm this by letting the compiler resolve each call. If a member turns out to be missing from the declared type, the cast stays.

The other route would be to tighten the declared types or add helper accessors. That would touch signatures beyond this file for no gain. Dropping the casts keeps every signature as it is and only removes noise. I am also cleaning up the matching casts in the sibling files: the canvas cast to Control, the drawing-view casts to IDraftingComponent, and the jgl Container, InputIterator and Enumeration casts. That way the drawing-app code reads consistently.

A few edge cases need care. A cast in C# can change which member is bound. If AbstractAnnotation hides getAnchorPoint with new, or a class implements an interface method explicitly, then calling through a different static type could reach a different body, or fail to compile. I need to check that getAnchorPoint on the holder's static type resolves to the same implementation. I need the same check for setAnnotationOwner and addAnnotation on the session type. Overloads matter too. If addAnnotation or setAnnotationOwner has overloads, the uncast argument types must still pick the same one. A cast also acts as a runtime type check. Removing it drops an InvalidCastException that was only reachable when the object was not of that type. That case is probably impossible if the declared types already guarantee it, but I want that confirmed and not assumed.

Behaviour should stay identical, so the tests should pin it down. Pasting onto a rollover view must give the first annotation the owner/point pairs and pass null for the rest. The offsetBetweenAnnotations and offsetWithinAnnotation vectors must match for annotations with and without leaders. The preview colour must still come from scheme index 4 when no other colour applies.